The BTLog service operations still throw NotImplementedException: PersistBTLogList, POTDatabaseSearchV2, InitPOTDisplayModel and POTExportSearchV2 all fail with a "BTLog jobs" message. Clients cannot store, search, open or export logs.

They should work as follows. Persisting stores the given logs in the default database with increasing ids, and reports failure for a missing or empty list. A search returns the logs of a named database, or the default one, that meet every filled criterion, newest first. Display returns the log with the requested id. Export writes the search results to a CSV file and reports whether the result limit was exceeded.

Today the repository only hands out tables. BTLogs and PETs each pick the database name, using DefaultDatabase when the name is empty, and each repeats that choice inline. Every business transaction that needs logs throws, so none of that plumbing is used yet. I want the name choice in one place as a public Database method. InitPOTDisplayModel can then name the resolved database in its not-found message, and both table accessors can call the same method.

Searching is the core of two operations, the plain search and the export. It also clearly applies to PETs, which carry the same Date, EventType, ResultType, CompanyName and UserName fields. So I am putting the search in the repository, as SearchBTLogs and SearchPETs over one private generic helper, and not writing it inside each transaction. The helper takes a date selector and a selector for the four names. A criterion counts only when it is filled: a null DateFrom or DateTo is ignored, and an empty name matches anything. The date bounds are inclusive on both ends. I pair each record's names with the wanted names in order and require all of them to match. Results come back as a CustomList ordered by date, newest first. The helper's criteria parameter is typed BTLogSearchParameters, so SearchPETs passing PETSearchParameters probably depends on PETSearchParameters deriving from it. I still need to check that.

Export is shared as well. It writes a header line and then one semicolon-joined line per record to a new file under ExportFolder, named by a fresh Guid plus .csv. It creates the folder if it is missing. It takes at most MaxExportResults records, sets exceededMaxResults when the count is strictly greater than that limit, and returns the Guid as the file id. The caller supplies the field list, so POTExportSearchV2 decides its own columns and writes dates in the sortable "s" format.

The transactions then become short. PersistBTLogList always writes to the default database. It numbers each new log from the table's current maximum Id, or from 0 for an empty table, so ids continue from what is already stored. A null input list is treated as empty, and Success is false in both of those cases. InitPOTDisplayModel throws KeyNotFoundException for an unknown id instead of returning an empty model. POTDatabaseSearchV2 just wraps SearchBTLogs.

The tests should pin down several things. Two persisted logs get consecutive ids. Persisting null or an empty list reports failure. Each single criterion filters correctly and results stay newest first. DateFrom and DateTo include their boundary day. Searching another database name, such as POTArchive, returns nothing. Display returns the stored content and names, and fails for an unknown id. Each test should use a unique company name so that tests sharing the default table do not see each other's rows.